Two menu items have Click handlers whose names no longer match the items they serve. M_WKL_MC_CV_MD uses a handler still named for "WKL, MC, CV", and the long URD… item uses one that stops at BRTS. Readers can't tell which handler belongs to which item. Handler names should match their menu items.

Each menu item's Click handler is named after the item, with _Click appended. Two of them are named after shorter versions of the item names. M_WKL_MC_CV_MD is wired to M_WKL_MC_CV_Click, and M_URD_UQH_BPD_URN_BPN_BPH_BRTS_BQTS_BRVS_UQN is wired to M_URD_UQH_BPD_URN_BPN_BPH_BRTS_Click. The handler bodies already treat those items as the only selection and clear the others, such as M_EN_EA_ER and M_DSP. Only the names are wrong, so I leave the bodies untouched and rename the two methods to the full item names.

A rename alone breaks compilation, because the designer's InitializeComponent subscribes to the old method names in new System.EventHandler(...). Both subscriptions have to point at the new names at the same time. I should also search for any other reference to the old names, probably none. There is no behavior to test. What matters is that the project builds and that clicking each of the two items still runs its handler.